The presentation-state handling code in the viewing process namespace is cluttered with casts that do nothing. Examples are casting psObject to IDataObject before passing it to DAIUtil.SetDataROIDValue, and wrapping psSOPvsParentROID in a Hashtable cast before every ContainsKey or Add. These casts make the code harder to read and suggest type conversions that are not needed. The wanted outcome is cleaner code with identical behaviour, matching the same tidy-up being done in the neighbouring converter and process classes.

In this file, psObject is cast to IDataObject when passed to DAIUtil.SetDataROIDValue. On the lookup path, both ContainsKey and Add on psSOPvsParentROID go through a cast to Hashtable. That happens in the enumerator's next-item handling, where the PARENT_SERIES_ROOT attribute is also stripped, and again in the preferred-PS path. The field is probably declared as a Hashtable or an IDictionary, and either way ContainsKey and Add are available without a cast. psObject probably already has a type that converts implicitly to IDataObject. I still need to check both declarations. The concern is a Hashtable cast that quietly selects a different overload, or a field typed as a base without those members, and in either case dropping the cast would change binding or fail to compile.

Removing the casts is better than rewriting the field as a generic Dictionary. A Dictionary indexer behaves differently on missing keys. The code guards Add with ContainsKey, but other uses elsewhere in the class might rely on Hashtable semantics such as a null return for a missing key. A pure cast removal keeps runtime behaviour identical. The other files are getting the same treatment, including typed nulls in CopyDataObject calls, redundant uint casts on tag literals, and an IDataAttributeValue cast before NrOfElements. I keep this file consistent with them and leave the logic alone.

There are no edge cases beyond compilation and overload resolution. If the project builds and the same DAIUtil overloads resolve, behaviour is unchanged. A test should pin down that a presentation state's parent series ROID is recorded once per SOP instance UID. It should also check that PARENT_SERIES_ROOT is removed from the returned object on enumeration, and that a second lookup of the same key does not add a duplicate.